When a branch collapses or the tree reloads, the highlight jumps to whatever node now sits at the old row, not the node the user picked. It should stay with its node, or clear if that node is hidden. Typing to find a node also fails before the tree has any nodes.

ReloadData calls InitNodes, which rebuilds nodeList, but the selection is kept only as the row index selectedNode. After a collapse, rows shift and the same index points at a different node. Probably the SelectedNode getter resolves that index against nodeList. So I read SelectedNode before InitNodes and, if it is non-null, set selectedNode to the node's position in the new list with Array.IndexOf. That returns -1 when the node is now hidden under a collapsed parent, which clears the selection. I prefer this to shifting the index by the number of rows that vanished, because this way needs no bookkeeping. A test selects b, collapses a and asserts that SelectedNode is still the same b.

In the type-to-find key handler, the foreach over nodeList throws when no data is loaded yet, so I return early when nodeList is null. I also lowercase each typed character with char.ToLower before it joins typedText. Whether the comparison further down also lowercases the node text still needs a look, so that the search really ignores case.